The control-of-work dashboard view model still refers to three tile types under names the dashboard type enumeration no longer uses: pending permit approval, pending area authority approval, and stopped work. The same mismatch affects the daughter-craft due, overdue and prior-overdue tiles on the planned maintenance side. Until these references match the enumeration, the project does not build. The references need to match so that clicking each tile highlights it, shows the right caption and count, and opens the correct detail list, as it does today.

Today the dashboard handler branches on `details.Type.Equals(...)` against `ControlOfWorkDashboardType` members. For the matching tile it sets `ArrowFlag`, takes `SelectedValue` from the member's `GetDescription()`, copies `ValueData` into `SelectedValueCount`, and builds a request. The pending permit branch builds a `COWPendingPermitApprovalDetailRequest`. The stopped and area authority branches return a `WorkPlanningRequest`, and the area authority branch also hides a column. Separately, the status-key mapping sends area authority approval to `WorkPlanningStatus.Planned`. All of this is keyed on the old member names.

The members are now `PendingEpermitApproval`, `PendingAreAuthorityApproval` and `WorkStopped`, so every reference has to follow. `PendingAreAuthorityApproval` is spelled oddly, and it is unclear why. I copy it exactly rather than "fixing" it here, since the enum is what the comparisons must match. I could add obsolete aliases with the old names to the enum, but `GetDescription` on a duplicate value may resolve to whichever attribute reflection finds first. Keeping one name per value is cleaner, so I update the call sites. The planned maintenance view model needs the same treatment for `TotalDaughterDue`, `TotalDaughterOverdue` and `TotalDaughterOverduePeriod`, which become `DaughterDue`, `DaughterOverdue` and `DaughterPriorOverdue`.

Area authority approval appears in two places, the status-key mapping and the request builder. Both must change together, or the project does not build. The caption comes from the description attribute, so I still need to check that the renamed members carry the same description text users currently see. I also need to search the rest of the project for remaining uses of the old names, including bindings, converters, tests and any place that matches tile types by name string rather than by value.

A test should pin down the following for each renamed tile type. It should confirm the handler produces the expected request type, sets `ArrowFlag`, and sets `SelectedValue` to the member's description. It should check that area authority approval still maps to the `Planned` status key and hides the column. It should check that the pending permit tile still produces a `COWPendingPermitApprovalDetailRequest`. Each daughter-craft tile should still yield a `DaughterCraftWorkBasketDetailsRequest`.